The periodic cleanup of free buffers in the rendering engine never runs, so released buffers pile up for the life of the handler instead of being trimmed at the configured cleanup interval. Cleanup should run on its schedule. The explanation next to the free-buffer re-sort check should also describe the real case it handles.

The constructor builds `m_cleanupTimer`, sets its `Interval` from `m_CleanupInterval`, and registers this handler through `DispatcherTickEventManager.AddListener` so the timer does not keep it alive. It never starts the timer, though. The tick never fires and the cleanup path is dead code. A timer of this kind probably does not run until it is started, so I'll start it right after the listener is attached. Starting it lazily on the first freed buffer would mean more state for little gain. I still need to check that the dispose path stops the timer, so a disposed handler doesn't keep receiving ticks until it is collected.

While reading the lookup, I notice the comment above the `m_BuffersFree.Count < m_iFreeBufferCount` check has the cause backwards. That condition holds when entries were removed and `m_iFreeBufferCount` now points past the end. Buffers added since the last sort sit past that index and wait for the sort in `StartDrawingFrame`. I'll reword the comment to match and leave the logic alone. A test should show that the cleanup handler runs once the interval has passed after construction.